The DrawLineToPlane script, and several other MonoBehaviour scripts in the project, reach inherited members through redundant casts such as `((Component) this).transform` and `((Component) this).GetComponent(...)`. This adds noise, makes simple logic like the plane-distance colour check hard to read, and invites copy-paste of the awkward pattern. The casts should go so the scripts read as ordinary Unity code. Behaviour must not change: line endpoints, the blue/red/white colouring, and the self-destruct path when no plane exists must all work exactly as they do today.

DrawLineToPlane derives from MonoBehaviour, which is a Component. So `((Component) this).GetComponent(typeof (LineRenderer))` and `((Component) this).transform.position` call the same inherited members as the unqualified `GetComponent` and `transform`. The casts change nothing at runtime. They only clutter the code, especially in aboveOrBelowPlane. There, two nested conditions each repeat `((Component) this).transform.position.y`, which buries the real comparison: rounded heights more than 5 apart give blue; otherwise the colour is red above the plane and white at or below it.

I'll drop the cast and use the members directly. There is no local or field named `transform` or `GetComponent` in this class that could shadow them, so the bare names resolve the same way. I'll keep the rest as it is. That includes the `typeof` form of GetComponent, the `as LineRenderer`/`as BoxCollider` conversions, `UnityEngine.Object.Destroy`, and the slightly odd mix of `SetColor("_Color", ...)` versus `material.color`. Switching to generic GetComponent or tidying the colour calls would widen the change beyond pure cleanup and risk behaviour differences. The same cleanup applies to other scripts with the same pattern: SpaceStationEncounter, MaterialColorChange, LandMarks, and probably more. There, redundant `(UnityEngine.Component)`, `(UnityEngine.Object)`, `(float)` and `(object)` casts go the same way.

Edge cases are about keeping semantics identical. The early return when Lr is null stays. The Destroy of Lr, the BoxCollider and the component itself when `plane` is unset stays. The rounding before the `> 5` comparison stays, so 12.4 vs 6.6 is still not blue. A test should check these. With a plane more than 5 rounded units away, the line turns blue. With a plane within range, red means above and white means at or below. Endpoint 1 keeps the object's x/z at the plane's y. Without a plane, the components are destroyed.